The table-scanning screen crashes in ordinary situations. If the camera permission request is interrupted and comes back with no results, the app falls over. If the table-login request fails after a code is scanned (no connection, server down, or an unexpected reply), the app also crashes, and the scanner may stop accepting codes. The "no internet" alert shown from a scan may also fail, because scans are handled off the UI thread. The screen should survive all of these: tell the guest once that the server can't be reached, and let them scan again.

The permission callback reads `grantResults[0]` directly. When the permission request is interrupted, Android delivers an empty array, so that read throws before anything else runs. I will test the length first and treat an empty result the same as not granted. The comment should also say that an interrupted request brings no results, so nobody later removes the guard as redundant.

The scan handler is the bigger problem. Once a QR code splits into `ids`, it sets `isdone = 1` so a second login cannot start. It then calls `GetStringAsync` on `table_login.php`, wraps the body in brackets, parses it, and casts `getLoginStatus` to a `JArray`. Nothing is guarded, and several steps can throw:
- the HTTP call can fail on a dropped connection,
- the parse can fail on a non-JSON error page,
- a missing key can leave `getemployess` null, so `.Count` throws.

Inside what is probably an async void flow, any of these takes the process down. Even if something upstream swallowed the exception, `isdone` would stay at 1 and the scanner would go dead for the rest of the screen's life.

I will wrap the whole request-and-handle block in a try, and catch broadly rather than only `HttpRequestException`. Parse and null failures are just as real here, and a broad catch matches how the other screens in this change guard their service calls. In the catch I will:
- reset `isdone` to 0 so another detection can retry,
- reuse the `tempscan != ret` gate the "Table currently not available" branch already uses.

Detection fires repeatedly while the code stays in view, so without that gate the guest would get a stack of dialogs. With it, they see one "Check internet connectivity" alert per distinct code, the same way refusals are reported.

That alert must go through `RunOnUiThread`. The existing comment already notes that detections arrive off the UI thread, which is why the toast is posted back. The same reasoning applies to the branch at the bottom that shows the connectivity alert when the earlier check fails. Right now that branch calls `AlertDialog` directly from the detection path, so I will post it to the UI thread too, with a short comment saying why.

Some edge cases to accept:
- After a failure, the same code still in view will trigger another login attempt on each detection, because `isdone` is back to 0. No new dialog appears, since `tempscan` already equals `ret`. That already happens on the refusal path, so I am not changing the retry rhythm here.
- `StartActivity` and the `setsession` calls now sit inside the try, so a failure there also lands in the catch and shows the connectivity message. That is misleading, but it is unlikely and better than a crash.
- The exception variable goes unused. That is acceptable.

A test should pin down several things:
- A permission result with an empty `grantResults` does not throw and does not start the camera.
- A table-login call that throws, or returns malformed JSON, leaves `isdone` at 0.
- Such a failure shows exactly one alert for repeated detections of the same code, and another alert once a different code is scanned.
- A successful reply still stores the session values and opens `Welcome`.
- An empty `getLoginStatus` still produces the existing toast.
- The offline branch raises its alert without a wrong-thread error.